Zone names and other text read over the Modbus/OPC UA serial protocol come back cut short. Only part of the received text survives, and longer names lose their ending. The whole text, up to the 200-byte name buffer, should be decoded so machine names show complete and correct.

In the text branch of ProtocolSerielOPCUAModbus, the code copies Command.Data into the 200-byte bNameBytes buffer, decodes it as UTF-16 and trims zero characters. Buffer.BlockCopy counts bytes, not elements. Command.Data holds registers, and the existing comment says each carries two UTF-16 bytes, so its elements are probably 16-bit. The current count, Math.Min(Command.Data.Length, 100), treats the element count as a byte count. That copies only the first half of the received bytes, and never more than 100 bytes (50 characters), while the buffer has room for twice that.

I'll make the count Data.Length * 2 and cap it at 200, the buffer size, and correct the comment to match. I'm not resizing the buffer or decoding straight from Data. Keeping the fixed, zero-filled buffer keeps Trim(Chr(0)) working as before for short or padded names. More than 100 registers are still cut at 200 bytes. A test should send a name longer than 50 characters and check it arrives whole, and check that a short, zero-padded name still comes back trimmed.